On the outbound (sales) form, the return and sale modes do not behave consistently. The form's mode value, its default, and the checks that pick the warehouse combo option, show the sample column, and decide which warehouse ID to load and save do not reliably agree. A return may then show or write the wrong warehouse. The sales mode should be one of the plain values "销售" or "退货", defaulting to "销售", and every mode check should recognise them.

Right now `_type_销售方式` is a string that starts out as `f_票分类.销售统一开单`. This file compares it against `EnumBusiessStates_出库.销售_退货` and `销售_销售`. The initialisation code compares the same field against `My_System.menu_储存深圳.sys_WareHouse` and a literal "Xhs". Those are different sources. The default most likely matches none of them, and a caller has no single set of values to assign. When no check matches, the combo option is not reset and the sample-column logic never runs. On save, neither `退入仓库ID` nor `仓库ID` is written. On load, the display falls back to `仓库ID` even for a return. The initialisation also leaves `_myBusyState` at whatever it held before.

I'll settle on two literals, "销售" and "退货", as the only modes these checks recognise. The field default becomes "销售". Every comparison in this file uses those literals. The right-check initialisation uses them too and maps them to `BusyState_功能.销售出库` and `销售退货`. Going through the existing enum or constant classes would keep the mismatch, since the field is a string and they plainly do not agree with each other today.

The warehouse selection handler also checks for "销售返回(库存账)". That stays a separate mode, and I'll leave it alone. Any caller that assigns the mode before the form starts probably needs checking so it passes one of the new values.

A test should cover these cases. With the default, the warehouse combo option is reset. In "退货" mode, loading shows `退入仓库ID` and saving writes only `退入仓库ID`. In "销售" mode, loading shows `仓库ID` and saving writes only `仓库ID`. An unknown value writes neither field and leaves `_myBusyState` unchanged.